The card selector has no rendering test, so nothing guards that items passed on the very first render actually show up in order through the item template, or that the selected item is marked. A regression there would show an empty or unmarked selector on initial page load. I want test coverage that pins this behaviour down.

The rendering test class already covers components such as the datatable, including clicking a cell and checking which row comes back, but nothing exercises `HexeCardSelector<TItem, TKey>`. The risk I want to guard against is a selector that only builds its cards after a later parameter update, so that items supplied up front never appear. A lifecycle mistake like that is easy to make and easy to miss by hand. I am not changing the component itself; I am adding a test in the same style as the existing ones and importing the `Telvevan.Components.Cards` namespace so the type resolves.

The test renders the selector with two `Row` items, an `ItemTemplate` that wraps each name in a `b` element, and a `SelectedItem` that is a fresh `Row` with the same Id and Name as the second item, not the same instance. That pins down more than reference equality: the selected card should probably be matched through its key (`int` here) or value equality, and whether it is needs a look in the component. The assertions check three things. There is one `.hexe-data-card-container` per item. The template output reads "Alpha" then "Beta" in the given order. The second container's class contains "selected".